The single-goal view model in the Goal DTOs borrows its category and goal-type shapes from the Categories DTO namespace. It should describe its category, and that category's goal type, with view models that belong to the Goal DTOs. That way the goal response no longer depends on, or shifts with, category DTOs.

Right now the goal view model that carries UserId types its Category property as UserGoalsCategoryViewModel. The category class with Name types its GoalType as SingleGoalCategoryGoalTypeViewModel. Both come in through the using for EzGoalTracker.Dtos.Categories. The file already declares CategoryGoalTypeViewModel next to that category class, and the category class is probably SingleGoalCategoryViewModel. So the goal DTOs have local shapes that go unused while they still import category types. I could keep the import and just align names. But pointing Category at SingleGoalCategoryViewModel and GoalType at CategoryGoalTypeViewModel lets me drop the Categories using entirely, so this file stops depending on that namespace.

Another DTO file drops the same using. I still need to check every mapping or projection that fills Category or GoalType, since they have to build the local types now. If the old types' properties differ from the local ones, the JSON shape of the goal response may change; that needs a look. A test should serialize a single goal and confirm Category carries Name and a nested GoalType.